Raising a perk on the skills screen costs nothing today, so a player can max every perk without earning skill points. A raise should be paid with the perk's skill-point cost, be refused when the player can't afford it, and spend nothing when the perk is already at its top level.

Right now IncreseSkill on SkillUIBehaviour looks up the perk by id, logs an error for an unknown id, and calls skill.IncreseSkill() without any charge. The skill points shown on the screen are never consulted or reduced, so perks are free. I'll find the SkillSystemPointsCollector and compare its SkillPoints to skill._cost. If the player has too few, I call OnIncreseFailed and return. I also don't want to charge for a raise that doesn't happen. A perk at 5/5 is refused inside SkillBase, so rather than repeat its CanIncreseNextLevel rule here, I record Level first and deduct _cost only if Level went up.

Existing tests assumed free raises or seeded points through prefs, so they need a helper that earns points the way a player does, through the bonus tab. The test should pin down several things: a raise is refused at zero points; five raises succeed and a sixth at max is refused, leaving 2 of 7 points; and the remaining balance is saved across a level load.